When the quote filter data is requested again, for example after switching symbols, the previous filter subscription stays active alongside the new one. Repeat requests should replace the earlier subscription, not pile up next to it. Replies that arrive while no request is current must also be ignored without error.

Right now the request method stores the callbacks, builds a fresh `_quoteFiltersRequest` for the new symbol and subscribes it through `_quoteService`. It never releases the prior request, so each call leaves another live subscription. Its replies still reach `OnFiltersDataReceived`. The symbol check there filters out stale replies, but only by comparing against `_quoteFiltersRequest.RequestParams.RequestSymbol`, which throws if the field is null. The field is probably null after the class's `UnsubscribeFilterData` runs, though I still need to confirm that method clears it.

I'll call `UnsubscribeFilterData()` before creating the new request, so at most one subscription is active. I'd rather reuse the existing method than unsubscribe inline, because it keeps the teardown in one place. In the handler I'll copy `_quoteFiltersRequest` into a local and null-check it, so a reply that lands after unsubscription, perhaps on another thread, is dropped instead of crashing. A test should request two symbols in a row and check that the first is unsubscribed. It should also deliver a reply after unsubscribing and check that neither callback fires and nothing throws.